Several service classes that the web request handlers call have been renamed from the Sila prefix to the Velrato prefix. This file still calls them by their old names. The affected services are the module access service and the financial transaction service. The old names are no longer the ones in use, so this file needs to call the renamed services. Each call should keep its arguments and behaviour exactly as they are. The web paths for saving financial vouchers and for approve, cancel, delete, lock and unlock must keep working with the same results, messages and history text.

This partial class of SilaWebRequests makes several kinds of static service calls. The module access check calls SilaModuleAccessService.ScopeAvailable("Accounting") inside a Try block whose Catch sets licensed to False. Two save paths call SilaFinancialTxnService.Save inside a BeginShiftUserScope block. The document action dispatcher uses four calls: ApproveInTransaction on the open connection and transaction, and Unapprove, Delete and SetLock on the connection string. Each of these writes its own Arabic history text.

The module access service and the financial transaction service now go by VelratoModuleAccessService and VelratoFinancialTxnService. The other partial of SilaWebRequests, FrmFinancialVoucher and SilaInvoicePrintAccountBalance are moving to the new names in the same pass. That includes DeleteWithin, UnapproveWithin, ReplaceWithin, VelratoFailureDiagnostics, VelratoWorkspaceAuthorizationService and VelratoBranchScope. This file has to follow, or it ends up calling names the rest of the code no longer uses.

I'm only changing the class qualifier at each call site. I could add a module-level alias or a thin wrapper under the old name, but that would leave two names for one service, and the other files are being switched directly. The argument lists stay exactly as they are. Save still takes the connection string, draft, user number, approve flag, current branch, FinancialTxnRightsOf(user) and False. The action calls keep their SheetID and DocumentID arguments, the rights, and the trailing False where it appears today.

Several names keep the Sila prefix: the result type SilaFinancialTxnResult, SilaWebRejection, the class SilaWebRequests, and, in FrmFinancialVoucher, SilaFinancialTxnRights.ForMutation. I leave these alone. They are not part of this rename as far as the other files show. I still need to search the whole project for any caller still using the old service names, because one I miss would break the build. The Catch around the module access call stays, so a probe that throws still means the user is denied rather than the request failing. The history strings and the WEB_KIND_NOT_AVAILABLE rejection for unknown actions are also unchanged. The approve branch has to keep using the in-transaction overload, because it is the only action that runs on the caller's connection and transaction.

Most of the checking is done by the build succeeding. Beyond that, tests should cover the following:
- A saved web voucher gives the same outcome as before, whether it is new or edited.
- Approve runs within the request transaction.
- Cancel, delete, lock and unlock each produce their result and the matching history text.
- An unknown action is still rejected with WEB_KIND_NOT_AVAILABLE.
- A throwing module access probe still leaves the user without access instead of raising an error.